A balance distribution chart that has been closed keeps reacting when the user changes their base currency in the engine settings. Its currency still switches, even though the chart is gone, and nothing lets go of it. Closing a chart should stop it following the base currency, just as it already stops taking balance updates. Charts that are still open must go on following the new currency. This matters because closed charts should not keep working on setting changes or stay held by a long-lived service. A test should guard the behaviour.

In the balance distribution chart view model, IDockableContent.StopAsync unsubscribes the balances handler from the funnel, disposes the update buffer, and then disposes the chart. It does not undo the subscription to DesktopServices.EngineSettingsService's settings-changed notification, which OnSettingsUpdated handles. So after StopAsync, a change to UserBaseCurrency still reaches the stopped view model and moves its Currency. The engine settings service probably lives as long as the application, so it also keeps the closed chart reachable.

The fix fits the existing pattern. StopAsync already calls _funnel.SubscribeToBalances with SWSubscribeType.Unsubscribe, so I add the matching SubscribeToSettingsChanged(SWSubscribeType.Unsubscribe, OnSettingsUpdated) next to it. Guarding inside OnSettingsUpdated with a "stopped" flag would hide the symptom but still leave the service holding the view model, so detaching is better. It also needs to happen before the buffer and chart are disposed, so a late settings callback cannot touch resources that are already gone.

The test in BalancesTests builds two ExchangeBalanceDistributionChartViewModel instances and initializes both, then stops one. It flips UserBaseCurrency between EUR and USD, picking whichever differs from the current value, and pushes the change with UpdateTo. It then waits with TradingDesk.Eventually until the open chart follows, which proves the notification really went out. After a short delay it asserts that the closed chart still shows the original currency. Without the open chart as a control, a passing check could just mean no event fired at all. Because the settings service is shared across the desk collection, a finally block restores the original base currency from a fresh clone and stops the open chart, so other tests are not affected.